Every scene builder spells out the same steps to make a scrolling list: a scroll panel, a grid child, a wrap-content component, the list component, and its panel link. The copies drift apart and are easy to get wrong. Each list should be built one consistent way, in one place.

In the skill ban setup, the code makes a scroll panel under `_objectSkillBanWidget` with `ScrollPanel`'s default arguments. It adds an active child named "SkillBanSimpleGrid", puts `UIWrapContent` and `SkillBanSimpleGrid` on it, and sets `_objectPanel` to that panel. The same pattern appears across many builders, with small differences: some use `ListPanel` instead, some pass an inactive grid, some set an extra back-reference such as `_objectParent` or `_objectOwnerWindow`, and some call `Fill` afterwards. I am moving all of it into one generic `PanelList<T>(parent, name, field, value, active)` helper, so each call site only states what is specific to it. I am not adding a separate helper for each variant.

This site needs no extra field, and its grid is active, so the two-argument form is enough. I still need to check that the helper's default panel name and movement match what `ScrollPanel(widget)` produced here. I also need to check whether the helper now calls `Fill`, which some other sites seem to assume. A test should confirm the built hierarchy: a panel under the widget, then "SkillBanSimpleGrid" with both components, with `_objectPanel` pointing to that panel.